The legacy FTDI device-discovery code in Belrador.Ftdi.Legacy has picked up clutter that makes it hard to read and review. There are conditions that test the same thing twice with a non-short-circuit operator. A local name is misspelled ("serail"). Parameters have unhelpful names like x and LocID. Some names are fully qualified when they don't need to be, and there are declare-then-assign locals and stray parentheses. I want this file, and its neighbours, tidied into consistent, idiomatic C# so the port-probing and board-number logic can be read at a glance. No change in behaviour is wanted.

The discovery code walks the FTDI device list, and for the matching port it calls GetIMS or GetBoardNumber. Each of these sends a command, polls GetRxBytesAvailable until enough bytes arrive or 500 ms pass, and reads the buffer. If the first byte is non-zero and not 0x80, it closes and returns that byte (GetBoardNumber) or true (GetIMS). Otherwise it closes, sleeps, recreates the FTDI object and reopens it by location, for up to three attempts. The logic works, but the way it is written hides what it does.

The clearest problem is the two conditions, "ims == true & ims == true" and "boardNumber == 0 | boardNumber == 0". Each is one boolean test written twice and joined with a non-short-circuit operator. That reads like a typo for a two-part check, and a reviewer has to stop and work out whether something is missing. Both operands are the same, so reducing them to "if (ims)" and "if (boardNumber == 0)" is exactly equivalent. This is a pure simplification and I'm not guessing at some intended second condition. If a real second check was meant, that is a separate behavioural question I won't settle silently.

The helper signatures take "ref FTDI x, uint LocID". The ref matters, because the methods replace the instance on retry and the caller needs the new handle back. So I keep the ref and only rename the parameters to ftdiHelper and locId, which match the caller's local and the LocId property. Every use inside both helpers has to follow the rename: Write, GetRxBytesAvailable, Read, Close, the null assignment, the new FTDI() and OpenByLocation. I also rename serailToFindOnPortD to serialToFindOnPortD. In the port D loop I fold the null-initialised BelradorDeviceModel declaration and its assignment into a single var. Trace.WriteLine loses its System.Diagnostics prefix, which needs a using System.Diagnostics for that namespace in this file; I'll confirm it is there or add it. The extra parentheses around cmd.Trim().Length go too.

I considered going further, for example replacing the bitwise | and & in the polling loops with || and &&. I also looked at the odd Encoding.GetEncoding("Windows-1252") call, whose result is thrown away, and at the duplicate retry logic the two helpers share. Each of those either changes evaluation order or needs a decision about what the code is meant to do, so I'm leaving them alone. The aim here is a rename and simplify pass that a reviewer can check line by line as having no effect.

The same pass should cover the sibling files. The Utils class still calls System.Convert.ToByte when plain Convert would resolve. The static helper fully qualifies Belrador.FTDI.BelradorNode, keeps an unused "success" from FreeLibrary, capitalises a local "Node", and writes "(uint)0". The legacy node class uses a PascalCase local, DescriptionType. Shortening BelradorNode only compiles if that type's namespace is already imported in that file, and I need to verify that. Dropping the FreeLibrary result is fine because nothing reads it.

For tests, I want the observable outcomes to stay exactly the same. For GetBoardNumber, the returned board number must be unchanged, including 0 when every read fails. For GetIMS, the true/false result must be unchanged. A device whose board number is 0 must still be closed and skipped. The port D match must still be based on the port A serial minus its last character. If any of these can't easily be tested against hardware, an unchanged build with identical behaviour on an existing rig is the minimum check.